The workbook flag that picks the newer layout and encoding rules is reached everywhere through an opaque accessor, method_23. In row and column shifts, chart rendering, formula encoding and similar code, a reader cannot tell what decision each caller is making. The flag needs a self-describing name at every call site, with no change in behaviour, so this shift logic stays maintainable.

In this file, the reference-shift switch on acx.BoundsSource (cases dii, dij, dik, ayt) passes book.GetWorkbook().method_23() as the second argument to ApplyRowShiftToList, ApplyColumnShiftWithSplitToList, ApplyColumnShiftToList and ApplyRowShiftWithSplitToList. That boolean probably chooses between the newer and older grid rules when ranges are shifted and split. The bare name hides this. Other callers show the same flag deciding formula prefix width and chart render jobs, so one meaningful name helps all of them. I'm naming it IsModernLayout and calling that directly. I'm not caching the value in a local, because each branch reads it once and the point is readability, not restructuring.

The result must be identical, so the new accessor has to return exactly what method_23 returned. Every other caller also has to move over: the grid range-shift code, the image export, the chart UI, the spreadsheet formula encoder, and the further files not covered here. Only then can the old name be dropped safely. The same clean-up renames neighbouring accessors such as whh's method_2 to Book. No new test is strictly needed. Existing row and column insert/delete tests on both layout modes should pass unchanged.